In the input text dialog, the field holding the touch input box is named `txt`. That name says nothing about what it holds, and it reads almost the same as the public `Text` property, which just forwards to it. Code like `this.txt.Text = Text` is hard to scan. We want the dialog's code to say plainly that this is its input control. The dialog's behaviour and its public surface should stay exactly as they are. This is part of a wider cleanup of terse local and field names across the renderer.

InputTextWindow keeps a private TouchInputBox field called `txt`. The constructor creates it, sets its line and caption alignments and its skin, and adds it to Controls. OnLayout sizes it below the caption when the Size invalidation flag is set. The show method copies the incoming text into it. The public `Text` property gets and sets through it. OnShown focuses it and selects everything in it. Next to the `Text` property and a `Text` parameter, the short name `txt` is easy to misread. I'll rename it to `inputBox`, which says what the control is. I considered something like `textBox`, but it would still collide visually with `Text`.

The field is private, so the rename stays inside this class. Every use is in the members listed above: the constructor, OnLayout's bounds assignment (including the self-reference `txt.Height` inside that same expression), the show method, both accessors of `Text`, and OnShown. None of them should be missed. The `Text` property, the `onDone` delegate, `Result` and the control setup keep their names and behaviour, so callers are unaffected. I should still search the project for any reflection or designer code that names the field by string. That probably doesn't exist, but it's worth checking before I rely on the compiler alone.

This is a pure rename, so there is no new behaviour to test. A sensible check is that showing the dialog with a given caption and text puts that text in the input box, focuses it and selects all of it. `Text` should read back what was typed, and after a resize the box should still sit 50 pixels below the caption at full width. The similar rename in the image loader and the inlined local in the blend helper need the same build-only verification.